Input meant for a battle tutorial stage can arrive before that stage has been set up, for example a swipe while the stage is not yet entered. The stage's paused state, messages and spawned units are then missing. Input should only be taken once the current stage is ready.

Each tutorial stage handler, such as CollideTutorialStateHandler, does its setup in InitState: it queues PauseTutorial, blocks auto attack, and keeps per-stage references like npcSnakeTO. After that, Process runs each tick. Nothing outside the handler can tell whether InitState has run for the stage it is pointing at. Code that routes player input to the current stage probably acts on a handler whose setup has not happened yet. I am adding an IsInited method to the TutorialStateHandler interface. That way every stage answers the question the same way, and callers do not have to guess from stage-specific fields like npcSnakeTO, which CleanUp sets back to null anyway.

Each handler gets an inited flag that starts false and is set first thing in InitState. The collide, auto-attack-kill and eat-hero handlers all need it. So does every other implementer, or they will not compile. The caller that gates input still needs a look. A test should check that IsInited is false on a new handler and true after InitState. It should also check that input sent before init is ignored.